In the message server transport code, several parameters are named `e`, which reads like an event-args object but actually holds a byte count or a message server. The OnRow signature also spells out a fully qualified type. Names should say what they hold, so the callback code is easier to read. Behaviour must not change.

In this file, the TableCBEventArgs constructor and FireTableCBEvent both take an int called `e` that is really the number of bytes handled so far. The constructor stores it in nbytes_, and FireTableCBEvent passes it on along with m_nTotalBytes. In C# event code, `e` almost always means an EventArgs instance, so the name misleads. I am renaming both parameters to `nbytes` to match the field. OnRow's parameter type is written out as Mono.Utility.PrxCom.Record, and I am shortening it to plain Record.

These are only name and spelling changes, so no caller or subclass needs updating. The shorter Record probably depends on a using directive for that namespace, and I need to check that it resolves to the same type. Otherwise overriding OnRow could break. I am doing the same cleanup in RpcClient, where `e` becomes messageServer and `di` becomes replyTarget_. No new tests are needed; it is enough that the project builds and the existing tests still pass.